The shared base class for the native module wrappers does not compile when a consuming project builds with an older C# language version or targets an older framework. It uses the native-sized integer keywords in field declarations, casts, local variables and the abstract native-interface signatures, and those keywords are only understood by newer compilers. Users who need the wrappers in such projects are blocked. The base class should build under the older language level and keep exactly the same runtime behaviour and the same signatures that the module-specific subclasses override.

The base class keeps the job handle in a protected field `_jobId`, declared as `nint` and initialised with `(nint)0`. Several property setters test `(_jobInterfaceAvailable == true) && ((nint)0 != _jobId)` to decide whether to call the three-argument `SetPropertyIntern` overload, which passes the value length. The cleanup path compares a local `nint nul` against `_jobId` with `Equals`. The buffers `unmarshaledBuffer`, `strPtr` and `userdataPtr` are `nint` fields, and the whole native interface region declares its abstract methods with `nint` parameters and returns, plus `ref nuint` for `GetVersionIntern`.

The cause is purely the spelling. `nint` and `nuint` are contextual keywords introduced in C# 9; an older compiler reads them as unknown type names and fails. At runtime they are `System.IntPtr` and `System.UIntPtr` already, so writing the framework type names instead gives the same types, the same metadata and the same layout. Nothing about marshalling changes: the P/Invoke declarations in the subclasses see identical parameter types.

I considered raising the language version in the project instead, but that pushes the requirement onto every consumer and does not help anyone pinned to an older toolchain. A conditional alias or `#if` blocks would also work, but they add noise for no benefit when `IntPtr` compiles everywhere. So I spell out `IntPtr` and `UIntPtr` throughout this class, including the casts, the locals `sizePtr` and `valueSize`, and all eight abstract signatures in the native interface region.

The behavioural edge cases are the comparisons and conversions. `(IntPtr)0` uses the explicit conversion from `int`, and `IntPtr` defines `==` and `!=`, so `(IntPtr)0 != _jobId` keeps its meaning. `IntPtr.Equals` in the cleanup path behaves as before. `new IntPtr(propertyValue.Length)` and `new IntPtr(System.IntPtr.Size)` were already written with the constructor, so the length values passed to the three-argument overload are unchanged. I must not introduce any arithmetic on these values, since `IntPtr` lacks the operators that `nint` offers under newer compilers; the code here does no arithmetic, so that is fine. The `ref` parameter on `GetLastErrorIntern` and `GetVersionIntern` keeps its by-reference semantics.

What else has to change: every subclass that overrides these abstract members probably still uses `nint` in its override signatures and DllImport declarations, and those files would fail the same way under the older compiler, so they still need a look and the same renaming. Because the runtime types are identical, an override written with `nint` still matches under a new compiler, so a partial migration would not break a modern build, which makes it easy to miss files. Other code in the project should be checked for C# 9+ features too, or the older build will still fail elsewhere.

A test should pin down that the project builds with the older language version set, and that behaviour is preserved: with the job interface available and a nonzero `_jobId`, setting a string property passes the string length as the third argument, and setting a pointer-valued property passes `IntPtr.Size`; with `_jobId` zero, the two-argument overload is used. The cleanup path should still skip native calls when the handle is zero.